The field-option access layer cannot return the territories or the address-book entries that a query clause selects. Callers that fill field options from those lists have nowhere to get the items. They need a way to read them with the given schema, scope and field options. Address-book entries should also honour the context's security.

FieldOptionAccess already builds option lists from other sources, for example the UDF-backed string items. It has nothing for territories or address-book entries, but both already have searcher accesses. The territory searcher now implements Read over a Clause and enumerates its results through LoadTerritoryObject, using the stored schema and scope. So I do not want to rebuild SQL here. I create the searcher through Context.CreateAccess, call Read(schema, scope, q, options), and yield each object if the read reports hits. The address-book searcher gets its security set in the creation callback from Context.Security, so entries are filtered the same way as elsewhere.

The methods are iterators with using blocks. The searcher therefore stays open until enumeration finishes or the caller disposes the enumerator. That is fine as long as callers enumerate lazily and do not hold the sequence past the context. When Read returns false, the result is an empty sequence. For the territory searcher, a null clause sends empty search text. Tests should cover three cases: a clause that matches yields the expected objects, no match yields nothing, and entries the security context hides do not appear. I still need to check that the options argument converts to the searchers' ReadOption overload.